When a bark is fading out in the AudioBanksManager and a new bark starts before the fade finishes, the old fade coroutine keeps acting on the new bark and cuts or silences it. A fade should only ever affect the bark it was started for.

StopBarkOverTime reads m_CurrentPlayingAudioSource on each step of the fade loop and again after the loop. It only bails out when that field is null. If a new bark is assigned to m_CurrentPlayingAudioSource while an earlier fade is still running, the coroutine goes on working through the field. It then lowers the new source's volume and, after the loop, stops it, even though it was started for a different bark. Since the coroutine always reads the field rather than a fixed reference, a fade can reach any source that later takes the field's place.

I plan to capture the source in a local when the coroutine begins. Then, at the in-loop and post-loop guard points, I exit if the field is null or no longer equals that captured source. I could instead stop the old coroutine whenever a new bark starts, but that means tracking coroutine handles at every call site. The local check keeps the fix inside this method.

Other call sites probably still need a look. A test should start a fade, swap in a new bark partway through, and assert that the new bark keeps its volume and keeps playing.